In the settings window, deleting a selected entry from the reading (yomigana) or skip (yomitobashi) list can remove a different entry than the one highlighted, probably once the grid has been re-sorted. The entry the user selected should be the one deleted and saved.

The delete handlers check that DataGridYomigana or DataGridYomitobashi has a SelectedIndex of zero or more. They then call RemoveAt with that index on the backing ObservableCollection. SelectedIndex is a position in the grid's view, not in the source collection. If the user sorts a column, the two orders probably differ, and the wrong item is removed. The comment says the removal raises CollectionChanged and saves, so the wrong item would also be written to disk.

Removing the bound object itself, by casting SelectedItem to Yomigana or Yomitobashi and calling Remove, does not depend on order at all. It still raises CollectionChanged, so saving stays the same. I keep the SelectedIndex check as the guard. If the grid lets users add rows, the new-item placeholder row could be selected, and the cast would then fail; that still needs a look. A test should sort the grid, select an entry, delete it, and check that exactly that entry is gone from the collection.